The player in the gym does almost nothing. Tapping the floor or a piece of equipment does not move the figure. Exercising never changes energy, hunger, muscle, fat or XP. The figure for the chosen gender, type and body state is never created. The sit-ups mat popup, the edit buttons of placed equipment, deleting equipment and closing the info screen all have no effect.

I want the whole loop to work. The player walks to where they tap and falls back to the floor. Equipment exercises trade energy and hunger for muscle and XP until those run out. The equipment editing controls should also behave. Without this, the gym cannot be played.

Today the controller holds a set of public fields and flags, such as gravity, currentEquipment, touchedEquipmentTag and the per-equipment booleans. Every method other code calls into is an empty body: createPlayer, enableWaitAndUpdateMethod, openPopupForMat, closePopupForMat, Reset, ResetAllEqupAinms, hidePopupButtons, deleteEquipment and closeInfoScreen. There is no Update at all, so the player never reacts to input, never moves and never falls. The equipment scripts probably already set state and call into these methods, so the missing behaviour sits here and not in the callers. I still need to check that against EquipmentCollision and CollisionDetector.

For input, I raycast on mouse-down. A hit on baseFloorObj either finishes placing a store item at the hit point or starts a walk. While no store item is being placed, a hit on anything tagged other than Untagged or Player selects it as currentEquipment and walks to its first CollisionDetector child, which is the play point. If there is no such child, the player walks to the object itself. A second tap on the same equipment within 0.5 seconds opens the edit buttons through LBUIManager.showButtons, but only when the player is not visiting someone else's gym. Movement is a plain MoveTowards at 5 units per second on the current height. I keep the target's y pinned to the player's own y so walking never fights gravity. Gravity uses the existing gravity field, accelerating down to the floor's y, and I leave it at 20 in Reset. Equipment can then set gravity to 0 to hold the player on a seat or the bed. I move the transform directly instead of bringing in a character controller or pathfinding. That is enough for the flat floor and keeps the behaviour predictable under test. Walking away also ends a Fight state, since a fight should only last while the player stays.

The exercise loop is a coroutine started by name. That way enableWaitAndUpdateMethod and Reset can stop any earlier run first, and re-entering a play point never stacks two tickers. Each second, while the state stays doingExercise, the coroutine takes one point of energy and one of hunger, adds one to muscle and XP, and removes one from fat. Muscle and XP are clamped at 100 and fat at 0. When energy or hunger is below one point, the loop sets Idle and stops the equipment animations. I chose a coroutine over accumulating time in Update because it keeps the tick logic in one place and ends cleanly when the state changes underneath it.

There are several edge cases. createPlayer must destroy the previous figure before loading Models/Characters/<gender>_<type>_<state>. isPlayerVisibleFirsttime should clear one frame later, so trigger events caused by the figure appearing are ignored. closePopupForMat has to tolerate having nothing open. ResetAllEqupAinms has to skip equipment references that are null. deleteEquipment tells the floor to remove the item from its list. It flips the store entry back to "Available" only if availableEquipments holds the tag. After destroying the object it clears currentEquipment. OnTriggerEnter records touchedEquipmentTag and sets isEquipmentPoint only for colliders that carry EquipmentCollision.

The gameManagerRef field initializer ties each controller to the singleton that exists when it is built. Because of that, the test scene builder has to rebuild prefabs per scene. It also needs character prefabs, the edit buttons on LBUIManager, animations on equipment, and the floor wired in as baseFloorObj.

Tests should pin down several things. Walking ends exactly at the tapped equipment's position. Exercise ticks produce the exact stat values after a given number of seconds. The loop ends in Idle with energy and hunger at zero, and nothing restarts while they are empty. Leaving the equipment stops the ticks. The bed zeroes gravity. No exceptions appear in the output.